Printing a receipt from the preview window under Mono is unreliable. Pressing the preview's print button should send the page to the real printer every time, not once, and as the same bitmap-rendered page as elsewhere. Receipts reprinted from the preview must all reach the printer.

Today each PrintPage handler here, and in the donation, Other_income, Loan, fund_transfer and VazhipaduRpt forms, goes through printClass.DrawPage with a per-form page routine such as DonationPage. That wrapping happens inside the event, whatever controller is on the document. Mono's preview probably leaves its own controller behind, which is why fund_transfer forces a StandardPrintController before printing. That override does not skip the bitmap route. I'd rather make the bitmap route a property of the document. So at load I set PrintDocument1.PrintController to a printClass.PagePrintController, and the handlers draw directly again. The preview can then use its own controller for on-screen pages, and fund_transfer's override goes away. I still need to confirm that the document ends up back on our controller after the preview, including after several presses.

The DonationTests helper must restore the previous controller rather than a StandardPrintController, or it would strip the bitmap route from later prints. A test should press the preview's print button five times on an asset donation receipt. It should check that every page was printed while our controller was in place, and that five separate PDF files reach the PDF printer.